Objects taken from the pool land in different places depending on whether they are reused or newly cloned. Reused ones take the requested pose as local values, so parented objects appear offset. Separately, trimming the pool breaks once a pooled object has been destroyed elsewhere. Both should behave predictably.

When the spawn method finds an inactive entry in poolObjects, it writes the requested position and rotation to localPosition and localRotation. The existing comment says new clones get the pose as world values, and the two only agree when the object has no parent. So a pooled object under a parent shows up in a different spot on reuse than on first spawn. I'll set transform.position and transform.rotation instead so reuse matches cloning. That is cheaper than reparenting or converting coordinates, because the clone path already defines world space as the contract.

In the trim loop, a pooled entry can be destroyed outside the pool. Unity's overloaded == then reports it as null, and reading activeSelf on it throws. The loop already walks backwards so that RemoveAt is safe. I'll drop null entries and continue before the remainingObjectsNumber check.

Tests should cover three cases. A reused object under a rotated or offset parent should end up at the requested world pose. A destroyed entry should be removed without an exception, whatever the value of remainingObjectsNumber. Active entries should still survive when the value is nonzero.